When a Y-direction continuous beam row has more than one beam, the last beam's left-end (Sol) top and bottom bars are wrong. The bars chosen at its joint with the previous beam get replaced after the loop by values from the beam's own isolated moments. The last beam should keep its joint-designed left-end rebar, and single-beam rows should still get left-end bars.

Today, after the per-joint loop, the code takes the last beam, reads MmaxJO and MminJO from CRijitKirisMx.getMaximumCekmeUstte and getMaximumCekmeAltta with the flag set to true, and always calls setRebarsBeamSolUst and setRebarsBeamSolAlt on dkirisLast. For a row with several beams, the loop has probably already set the last beam's Sol end from the joint it shares with its neighbour. This post-loop call then replaces that joint design with moments that ignore continuity. The existing comment even says the overwrite happens. The Sag end of the last beam is never handled at a joint, so it still needs its own setRebarsBeamSagUst and setRebarsBeamSagAlt calls, and those stay.

The fix is to guard the Sol-end calls with row.Count == 1. A one-beam row has no joint, so its left end still needs these flag-true moments. I considered dropping the calls entirely, but that would leave single-beam rows with no left-end bars. The X-direction counterpart probably has the same pattern and still needs a look. Tests should pin down two cases. In a two-beam row, the last beam's Sol bars should match the joint result. In a one-beam row, they should come from its own flag-true moments.